Reading the right-hand key grid changes the second-key family of shared keys such as I, O, H and B. Those keys sit in column 0 of the right grid but in column 3 of the full grid, so after the right grid is read they carry a different family from the one the full grid gives them. The result then depends on which grid was read last. Each key should keep the same family no matter which grid is read.

Right now setSecondKeyType walks the grid it is given and, for each cell, calls the family setter at the same row and column of SetSecondKeyTypeMatrix. It mutates the shared KeyInfoImp objects in place. The left grid lines up with columns 0 to 3 of the family table, so it agrees with the full grid. The right grid starts at what is column 3 in the full grid, so its keys get the families meant for columns 0 onward. Because the objects are shared, reading the right grid overwrites the families the full grid set. The existing comments even describe this as a known quirk.

The simplest fix is to give setSecondKeyType a column offset that defaults to 0 and have the right grid's getter pass 3. The full and left grids then behave exactly as before. I could instead copy keys per grid, but the comment says the objects are shared and changed in place, and an offset is smaller. I also need to update the doc comment: the bound on an overriding grid now depends on the offset, because row length plus offset must stay within the table's width. Overriding subclasses whose right grid is wider would probably now index past the end, so those need a look. A test should read the full grid, then the right grid, and check that I, O, H and B keep their full-grid families. It should also read the grids in other orders and get the same families.